Calling the update helper with a key property set to null currently rewrites every row in the table, because the null key is left out entirely. An update whose key is null should change nothing and report zero affected rows, so a missing id cannot wipe a whole table.

Right now the update helper walks the DTO's properties and skips any whose value is null. That is fine for set columns, but a key named in `columns` is skipped too. When it is the only key, `whereSql` stays empty, no where clause is appended, and the statement hits every row. Throwing on a null key is one option, but I would rather keep the key in the where clause and bind it as `DBNull.Value`. `column = :param` with NULL never evaluates true in Oracle, so the update matches no row and returns 0 without any special branch.

So the guard has to let a null value through when the property name is in the comma-wrapped `columns` list. Null non-key properties are still skipped from the set list as before. The parameter must be given `value ?? DBNull.Value`, since a plain null would not bind as SQL NULL. The comment about the missing where clause should now say it applies only when no key property is present at all. A test should insert two rows and update with `BMID00` set to null. It should assert a result of 0 and that both names are unchanged.